Adding the load shared parameters gives structural members only the nine load parameters (荷载1 to 荷载9). Slabs also need a "导荷模式" (load-distribution mode) parameter. The input-load-type command writes it and the slab load tag reads it. Without it there is nowhere to store the slab's mode and the tag cannot show it.

Today AddLoadShareParams chooses the categories from the tag category. It builds the names 荷载1 through 荷载9 and makes one call to AddShareParamsToCategories under the "GS-荷载" group, then returns that result. Nothing binds a load-distribution mode to floors. TEleInputLoadType has no parameter to write to, and the slab load tag has nothing to read. Putting "导荷模式" into the shared defNames array would be wrong, because it would also land on beams, columns and walls, where it means nothing.

So I keep the existing call as it is. Only when it succeeds and the chosen categories include OST_Floors do I make a second call that binds just "导荷模式" to OST_Floors, in the same group. If the first call fails, I return its result unchanged. The `categories.Contains` check probably needs System.Linq in this file. The tests should check that a floor gets the parameter when the tag category maps to slabs, and that a beam does not. They also need TEleInputLoadType's cached family symbol and its static default ("双向导荷") reset between runs.